Albums that the lab is meant to render from its own spool (render mode 3) are treated as if they were rendered locally. So when PreFlight is enabled, the PreFlight program never checks the order. The customer never sees its window and the order finishes with no PreFlight log beside it. Such products should be recognised as remote-rendered so the spool goes through PreFlight. The customer should then confirm with Continue, and the log should be left in the order's folder. This matters because these are exactly the jobs the lab prints from the spool without further review.

Today `RequiereRenderizadoRemoto` on the product base class returns false unconditionally, even though its summary says it means the lab renders from its spool and runs the PreFlight. Whatever gates the PreFlight step on that property therefore never takes the remote path, whatever the product's `ModalidadRender` is. I'll derive it from `ModalidadRender == 3`, the remote-render mode, instead of overriding it product by product. That keeps the meaning in one place, and other modes keep answering false. Subclasses that override the property still win, and I should check whether any do.

The hard part is proving it end to end. I'll set up the appearance the way `WorkFlowNew.LoadAlbum` does: `PreFlightEnabled`, `PreFlightExePath` pointing at a PreFlight next to the test binaries, and level "error". I'll also set `album.RenderMode = 3`, which probably ends up as `ModalidadRender`, but that mapping still needs a look. Then I post `PREPARAR_PEDIDO` and wait for `VistaFinalizarPedido`.

PreFlight is a separate process, so the reflection trick `Raton` uses on in-process controls can't reach its Continue button. Instead I'll add a small helper that runs `xdotool` and returns its trimmed output. It finds the visible window named exactly "PreFlight" and clicks inside it. From the button's place in the 800x44 bottom panel, I work out the window-relative point 630,538. The window can exist before it accepts input, so the click sits inside a retry loop. Each try waits up to 2000 ms for `iDeskAlbumState.Finished`, and the whole loop is bounded at 40000 ms. I split the search output on newlines in case more than one window matches.

The test should pin down that exactly one `*_pf.log` lands in `IOFPath`. That shows PreFlight actually ran against this order. The test also depends on xdotool, an X display and the PreFlight binary being copied to the output directory. I still need to check how the build and the CI machines provide those.